When a sheet is split into several pages (for example by a row break), data validations and conditional formats are placed wrongly in the generated HTML. They ignore which page they belong to and land at their sheet position inside whatever page is being written. So a page can show a dropdown or a highlight that belongs to another page, and the page that should have it gets it on the wrong cell or not at all. Each page should carry exactly the validations and conditional formats of its own cells, at the right place within that page.

Per table, the cell-writing loop walks `viewData.cellData`, skips cells outside `pageRect`, and then shifts each remaining cell to page-relative coordinates by subtracting `pageRect.X` and `pageRect.Y` from its `start` fields. It does this on the entry stored in `viewData.cellData` itself, and its own comment warns that every later pass over the same `viewData` sees the shifted values. After that, `WriteDataValidation` and `WriteConditionalFormatting` run. They never receive `pageRect`. They loop over sheet positions (`l`, `k` for validations, `fitPoint` for conditional formats), look up cells with `SearchCellData`, and pass those same sheet positions straight to `SetVerify`, `SetValueType` and `SetFormat`.

That explains the symptom. On any page whose origin is not the sheet origin, every validation and every rule is written at its absolute coordinates, whether or not the cell lies on the page. Page one can pick up a list validation or highlight from further down, and the later page gets it offset. The lookups are unreliable too. `SearchCellData` is given sheet coordinates while part of `cellData` has already been moved to page coordinates, so it may find the wrong cell or none.

I want sheet coordinates and page coordinates kept apart. The cell loop works on an array copy of the list, `pageCells`. When a cell passes the page filter, I shallow-copy the entry with a small `CopyTo` on `CellData` (a `MemberwiseClone`), store the copy back into `pageCells[j]`, and shift only the copy. Then `viewData.cellData` keeps its sheet positions for any later pass. `start` is probably a value-type rectangle, so the clone gets its own copy of it. That needs checking, because a shared reference would leak the shift back. The adjacency check that reads the previous cell must read `pageCells[j - 1]` rather than `viewData.cellData[j - 1]`, because it compares against the current cell's shifted `start`. I could instead shift back after the loop, or search with page coordinates later. But the list would be left half shifted whenever a cell is skipped, and the copy is simpler to reason about.

In the two later writers I pass `pageRect` down. Positions outside the page are skipped with the same comparisons the cell loop uses: below `pageRect.X`/`Y`, or beyond `pageRect.Width`/`Height`. `SearchCellData` keeps getting sheet coordinates. Everything sent to the table creator gets the page-relative `x`, `y` or `fitPoint`. The `editMode == 64` limit (`< 10` columns, `< 15` rows) should be tested on page-relative values to match what the table pass does. In conditional formatting, skipped points must not touch `x_before`/`y_before`, so run detection only links points that are really on the page.

A few edge cases matter. A rule or validation range can straddle the break. Each page should then get only its part. The first point kept on a page behaves as a fresh start of a run. Cells skipped by the table loop are never copied, so their `pageCells` slots still hold the originals. The adjacency check probably only reaches back to a cell that was written, since `lastDataExist` guards it, but that is worth a glance.

The test should build a sheet with a row break after the first row. It needs a large value on page one outside the rule's range, a conditional format "greater than 10000" over rows 1–4 of one column with exactly one matching value on page two, and a Yes/No list validation on a cell on page two. It should use edit mode 99 and check several things: page one has no highlight and no `<select>`, page two has the highlight exactly once on the cell holding the matching value, and page two has the list dropdown with its options.